In the cover-image lookup of the data-layer service, the intermediate query names tell a reader nothing about their contents. `queryEnregistrement_Fiche_for_ImageCouverture2` has only a numeric suffix, and `listac` is opaque. Rename them so the code explains what each query holds, with no change in behaviour.

The code first filters `Enregistrement_Fiche` rows by `idsToDo` into `queryEnregistrement_Fiche_for_ImageCouverture`. It then projects each row together with its `Enregistrement_EAN` collection into `queryEnregistrement_Fiche_for_ImageCouverture2`. Finally it builds `listac`, a projection keyed by `IdEnregistrement` that carries cover data, and loops over it to fill `result[id]`. The "2" suffix hides the fact that the second query pairs each fiche with its EANs. `listac` hides the fact that it yields the cover information. I'm renaming them to `queryEnregistrement_Fiche_and_EANs` and `couvertures`, the same kind of clean-up as the `liaisons2` and `separator7_10` renames in the helper files.

I'm not restructuring or merging the queries, because that could change the generated SQL or how deferred execution behaves. Pure renames keep the query shape, projection and loop exactly as they are. Both identifiers are locals, so the rename covers only their declarations, the `from` clause that reads the renamed query, and the `foreach`. No test needs new assertions. Any existing tests on the cover-image data should still pass unchanged.